The siren configuration write path no longer builds. The call that writes the wireless siren device table uses the old capitalisation of the method name, which no longer matches the writer class. Sending siren settings to the panel must compile and work again.

In the siren branch of the write sequence, I call `mc.ScriviConfigurazioneSirene` with `UInt16.MaxValue` so the whole table is written. Then I call `mc.ScriviWLSDevice_SIRENE(ref _ram)` and store the result in `ok1`. After that come the expander configuration, the radio expander and the siren descriptions. The writer method is now spelled `ScriviWLSDevice_Sirene`, probably to match the mixed-case style of its neighbours. The all-caps call therefore no longer resolves. The fix is to call the method by its current name with the same `ref _ram` argument. I don't want to add an alias under the old name, because that would keep two spellings alive.

Elsewhere, `Programmazione_ON_OFF` now appears to return a status code where zero means success, and the caller compares against `== 0`. Other callers of both methods probably need the same review, so I'll search for any remaining uses of `_SIRENE`. A test should confirm that a siren write still runs all five steps in order and that `ok1` reflects what the WLS writer returns.